In XTextSetResolution, the field that holds the Text's Outline component is misspelled "outter". That makes the script harder to read and search, and the name doesn't match the Unity component it refers to. The field should be named correctly, with behavior unchanged.

Right now XTextSetResolution caches the Text, the RectTransform and an Outline in Awake. The Outline sits in a private field called outter. At the end of the scaling step, the code divides localScale by scale and multiplies sizeDelta by scale. Then, if outter is not null, it multiplies effectDistance by scale as well, so the outline still looks the same after the shrink. The only problem is the typo. It reads like "outer", which suggests some enclosing object rather than the Outline effect.

The fix is a plain rename to outline, at the declaration, the GetComponent assignment in Awake and the null-guarded scaling line. The field is private, so no other script can reference it, and I want to keep it private instead of exposing it. Unity doesn't serialize a private, unattributed field, so renaming it loses no data in scenes or prefabs. The null check stays as it is, which means Text objects without an Outline still work. There is no logic to test. It only needs to compile and give the same scaling as before.